Several UI test classes (the security tests, the preocupantes tests, the regulatory tests) each carry their own copy of the helper that waits for a modal dialog opened by the code under test and acts on it, plus a reflection helper for raising protected events. The copies have drifted. In the security tests, an exception thrown inside the dialog callback is lost, and each callback has to close the dialog itself. I want one shared behaviour in which dialog failures fail the test, dialogs are always closed, and nothing is left running after an action.

In SeguridadTests, AlAbrir starts a 100 ms WinForms Timer. It finds the first visible form of type T, stops the timer and runs the action. Nothing catches exceptions thrown inside that tick, so a failed assertion or a null reference in the dialog callback never reaches the test. The callbacks also have to call f.Close() themselves, which is why both Permiso callbacks end that way. PreocupantesTests has a stronger version. It catches into a shared fallo, keeps closing the form on later ticks if it was still loading, and needs an explicit Revisa() after each action. RegulatoriosTests hand-rolls its own timer for FrmParamSITI. Invoca is duplicated too.

I want to move AlAbrir and Invoca into the Ambiente module next to EnUI, because that is where the action runs and where forms already get disposed. AlAbrir records the first dialog exception in falloDialogo. EnUI resets that at the start of each action. In Finally, EnUI prefers falloDialogo over the action's own exception, since the dialog failure happened first and probably caused the later one. It also disposes any timers still waiting, so an unmatched AlAbrir cannot fire during the next test. AlAbrir closes the form itself and restarts the timer while the form is still visible, so callers drop their f.Close() calls and their Revisa() calls. An optional cumple predicate covers cases where several forms of the same type may be open.

Tests should pin three things. A throwing callback must make EnUI throw. A dialog that never appears must leave no timer behind. The Permiso checkbox values must still be captured before the dialog closes.